The grid collection view's scroll and fill directions use the values Up, Down, Left and Right. These names are ambiguous. "Up" could mean that content moves upward, or that items start at the top. Yet the view treats Up as top-anchored, with Top alignment and no row inversion, and Down as bottom-anchored with rows reversed. Authors choosing a direction in the composer cannot tell which one they will get. The wanted outcome is for the direction values to be named by the flow they produce: top to bottom, bottom to top, left to right and right to left. Grid behaviour for each choice must stay exactly as it is today.

The grid view reads IFWScrollDirection in several places. The Axis change handler coerces leftover values. Under a horizontal axis it turns any non-horizontal ScrollDirection into Left and any non-vertical FillDirection into Up. The vertical case mirrors this. The two validators reject a ScrollDirection or FillDirection that does not fit the current Axis. The invert-order routine sets InvertRowsOrder and InvertColumnsOrder from Down and Right. The alignment routine maps Left, Right, Up and Down onto Left, Right, Top and Bottom content alignment, or onto Center when CenterJustify is set. The default m_refFillDirection is Up.

The trouble is the vocabulary, not the logic. Reading the code, Up means "start at the top and flow downward": it yields Top alignment and leaves rows in natural order. Down means "start at the bottom": it yields Bottom alignment and reverses rows. Left and Right work the same way on columns. The enum is being renamed to values that say this outright, and this file has to follow. The mapping that keeps behaviour identical is Up to TopToBottom, Down to BottomToTop, Left to LeftToRight and Right to RightToLeft. I check each site against it. TopToBottom must still give Top alignment, and BottomToTop must still set InvertRowsOrder. LeftToRight must still give Left alignment, and RightToLeft must still set InvertColumnsOrder.

I am doing a straight member substitution, not adding new values alongside the old ones. Keeping both would leave two names for one meaning, and the validators and coercion checks would have to test four values per axis instead of two. They would also silently drift if someone added only one spelling. The coercion checks are written as "not A and not B" and the validators as "A or B", so a clean one-to-one rename keeps them correct without any restructuring.

One edge case is the coercion on an axis switch. Moving from Vertical to Horizontal must set ScrollDirection before the validator sees an incompatible value. It must land on LeftToRight, and the fill direction must land on TopToBottom. The default fill of TopToBottom has to pass the fill validator under the initial axis. That holds as long as the initial axis is one where a vertical fill is legal, which is worth confirming. The explanatory comments in this file still speak of Up, Down, Left and Right, and they deserve a wording pass so they match the new names.

Several things outside this file need a look. These are the enum definition itself, any other collection view or container family that reads IFWScrollDirection, and composer or designer metadata that shows the values. Persisted experiences matter most. If scroll and fill directions are serialized by name, saved documents holding "Up" or "Left" will no longer load. If they are serialized by integer, the new members must keep the old ordinal positions. I still need to check how these values are stored before deciding whether a migration step is needed.

Tests should pin down behaviour, not spelling. For a horizontal axis, FillDirection BottomToTop must set InvertRowsOrder, and ScrollDirection RightToLeft must set InvertColumnsOrder and Right alignment. For a vertical axis, ScrollDirection BottomToTop must set InvertRowsOrder and Bottom alignment, and FillDirection RightToLeft must set InvertColumnsOrder. Switching the axis from Vertical to Horizontal must yield LeftToRight and TopToBottom. The validators must reject TopToBottom as a horizontal scroll and LeftToRight as a vertical scroll.